The edit-mode save of an invoice's warehouse line still refers to the Tran record type by its full Infra.KMPBaza path. The rest of the Faktura code refers to it by plain name. It should look up the same line the same way, through the reference the project now uses.

When an existing line is edited, the save path locates its Tran record by several keys. These are the warehouse keys syZak and syMag, the WZ document symbol and number, the sale year and month from faFaktNag, the item symbol syMat and the price variant wyrCen. It then passes the record to EdytujTranWZFakt inside the open transaction, which is committed by ZamknijTransakcje(true). The lookup spells out the type as Infra.KMPBaza.Tran. Files that are new alongside this change talk to the Tran table through plain names, and this call probably should match them.

I only change how the type is named. The same DajObiekt call keeps the same eight arguments in the same order. I still need to check that an unqualified Tran resolves to exactly the intended type, either through a using directive or a local definition, and that nothing in the file's usings makes the name ambiguous. A test should edit an existing line and confirm the same Tran row is found and updated as before.